The menu controller is hard to read because several local variables have cryptic or misleading names. There is `cm` for the category manager, `networkisNot` for a flag that means the network cannot be reached, `instance` for the menu context, `mo` for a menu object, and `str_b` for the log of deleted cache files. The download queue code calls the same queue entry `downloader` in one method and `dic` in others. I want these locals renamed so each name says what the value is. Behaviour must not change at all: no logic, no log text, no dictionary keys.

The methods in this class use a mix of abbreviated and misleading local names. In the setup coroutine, the category manager is held in `cm`. It gets set up conditionally, checked with `IsOneCategory`, given a current category id, and then given `CurrentCategoryKind = New`. In the reachability check, the lambda parameter `networkisNot` is a bool that, when true, triggers the offline dialog and a retry. In the menu animation, `instance` holds `MenuContext.Instance`. It sits right beside plain `MenuContext.Instance` calls, so it reads as though it were a different object. The loop variable `mo`, the StringBuilder `str_b` that collects deleted cache file names, and the queue dictionaries round out the list.

The queue naming is the part that most needs fixing. Each element of `downloadQueue` is a `Dictionary<string, object>` with "scenario" and "button" keys. `AddDownloadQueue` calls it `downloader`. That is confusing, because the class also has `m_contentDownloader` and `videoDownloader`, which really are downloaders. `CancelDownloadQueue`, `StartDownloadContentsRoutine` and the rebinding loop call it `dic`, which only names the type. I'll use `entry` in all four places so the same concept reads the same everywhere.

For the other names I'll pick `categoryManager`, `isNotReachable`, `context`, `menuObject` and `deletedFiles`. `isNotReachable` keeps the existing polarity of the bool. Flipping it to something like `isReachable` would mean inverting the condition, which is a logic change I don't want to mix into a rename. `context` matches the type name `MenuContext` without claiming singleton-ness. `deletedFiles` describes what the builder accumulates, even though it holds formatted lines rather than the files themselves. I could go further and pull the queue dictionary into a small class with typed fields. The comments already describe its contract: entries keyed by scenario reference, a button that may be null, and First() marking the running download. But that would touch `m_contentDownloader.DownloadContentsRoutine`, whose signature takes the dictionary, so it belongs in its own change.

There are edge cases to watch even in a pure rename. No new name may shadow a field or another local in the same scope. `entry` is declared separately in each method, and in `StartDownloadContentsRoutine` it is scoped inside the while loop, so reusing it is fine. `context` must not collide with any member called `context`; that needs a quick look across the class. Inside the DOTween `OnComplete` lambda, the renamed `context` is captured the same way `instance` was. The string keys "scenario" and "button", the Japanese log text and the `"Default"` layer name all stay untouched.

The existing null check on `categoryManager`, which comes after `Setup()` may already have been called on it when the app-name condition holds, stays exactly as it is. Reordering that check is out of scope here. Other files are probably unaffected, since every renamed identifier is a local or a lambda parameter. I'll still confirm nothing uses reflection or string names for these.

There is little new behaviour for a test to pin down. Compiling cleanly and a smoke run of the menu are the main checks. If queue tests exist, they should still show the following. Cancelling the head entry calls `CancelWebRequest`. Cancelling a pending entry does not. Entries are removed only after their download coroutine returns. Rebinding sets "button" back to null for scenarios that are not on screen.